The file-operation confirmation dialog base form no longer builds. The trace logger it calls has moved to a different namespace, and the "yes to all" and "no to all" values of enFileOpDialogResult now use the underscore spelling, YES_ALL and NO_ALL. The form should compile against the current logger and enum again and behave exactly as before. Each Yes, Yes to all, No, No to all or Cancel choice, including Escape, must reach callers unchanged, and the same trace entries must still be written. File copy, move and delete prompts rely on this dialog.

Right now every traced entry point in the form calls Zentevik.GALNENIA.SpeechExec.Common.Trace.LogEnter with a fully qualified name. That covers the constructor, Dispose, onCommonButtonClick, SetAutoCloseTimer, timerAutoClose_Elapsed and the ShowDialog override. onCommonButtonClick maps the clicked button to an enFileOpDialogResult value: btnYes to YES, btnYesAll to YESALL, btnNo to NO, btnNoAll to NOALL, and any other sender to CANCEL. It then always sets DialogResult to Cancel, so callers have to read FileOpDialogResult.

The build breaks for two reasons. First, the logger now lives directly in Zentevik.GALNENIA.SpeechExec. Other forms that used Common.Utility.Trace are being switched to Zentevik.GALNENIA.SpeechExec.Trace, and the new helper classes call plain Trace from namespaces nested under SpeechExec. So the Common.Trace path no longer resolves. Second, the enum's multi-choice members are now spelled YES_ALL and NO_ALL, and YESALL and NOALL no longer exist.

For the trace calls I will keep the fully qualified form and only shorten the prefix to Zentevik.GALNENIA.SpeechExec.Trace.LogEnter. Inside Zentevik.GALNENIA.SpeechExec.Worklist.Forms.FileOpDialogs, a bare Trace would probably resolve to the same class by walking the enclosing namespaces. Even so, spelling out the full name makes the swap purely mechanical. It also guards against a using directive or a closer type named Trace capturing the call. The arguments stay exactly as they are: the class name string, the method name, and the format strings with their values (disposing; bAutoCloseEnabled and iAutoCloseIntervalSeconds). Log output therefore stays comparable.

For the result mapping I will only swap in the new member names and keep the nested conditional as it is. The fall-through to CANCEL matters and must survive. btnCancel, which Escape also triggers, is not one of the four named buttons and has to keep landing on CANCEL. Setting DialogResult to Cancel on every button stays too, because it is how the dialog closes. The auto-close timer and the ShowDialog override keep their logic; only their trace lines change. The timer handler still closes the form only when it is not modal.

The rest of the project has to follow along. Every place that compares FileOpDialogResult against YESALL or NOALL needs the new names. That probably includes the copy, move and delete loops that remember an "all" choice, and the derived dialog forms, which should get a look for their own Common.Trace calls. The enum definition itself is changing elsewhere. I also need to check that no file still imports Common.Utility just for Trace, in the way FrmDPMDownloadFileList imports Worklist.Dynarch, an import that is being removed there.

A test should show each of the four buttons producing its matching enFileOpDialogResult, with the two "all" buttons producing YES_ALL and NO_ALL. A Cancel click and an Escape press should both produce CANCEL, and ShowDialog should still return DialogResult.Cancel in every case. A trace check should confirm that LogEnter still receives "FrmFileOpDlgBase" with the same method names. With auto-close enabled, an elapsed timer should still close a non-modal instance.